The cable-network diagnostic dump has fallen out of step with the current line, feeder and substation model. It still refers to line columns, "from" ends and substation codes, and it calls a load-summary helper that has no definition here. It should again produce its report in the TEMP folder. Each line should show the protection feeder that belongs to its reserve support. The substation named "ТП1" should get the trial insertion. Each ВРУ section should list the lines that really end at it as inputs and the lines that start at it as outgoing. Each board should show its load in kW, kvar and cos φ.

The diagnostic builds a text log of the cable plan and writes it to nz_kl_diag2.txt under TEMP. Several places still use the older shape of the model. The per-line dump finds the protection feeder by comparing `f.Line.ColumnId` with the line's `ReserveId`. The trial insertion looks for a substation whose `Code` is "ТП1". The ВРУ section groups bus-2 lines by `ColumnId`, takes inputs as lines whose `ReserveId` is the board, and takes outgoing lines by `FromId`. It also calls `DescribeLoad(calc, vru.Consumers)`, and I find no definition for that in reach. The whole block probably stops building, or at best reports against the wrong ends.

My reading of the current model is this. A line is described by `StartId` and `EndId`. A feeder carries its own `Id`, which is a handle, so it can be matched through `CableLayout.HandleOf(l.ReserveId)`. Substations are identified by `Name`. I'll keep each query's meaning and only move it onto those members.

For the feeder lookup, matching on `HandleOf(l.ReserveId)` keeps the idea that the feeder belongs to the reserve support. It compares like with like, a handle against a feeder Id. The existing comment says a column may have no feeder, so `feeder` stays nullable and the `?.` accesses keep printing empty fields. For the ВРУ walk, a board is the end of a bus-2 line, so the boards are the distinct `EndId` values. The inputs are the lines whose `EndId` equals the board, and the outgoing lines are those whose `StartId` equals it. The old input filter used `ReserveId`, which mixes up the reserve support with the line's end. That is wrong for an input list, so I'm fixing the meaning as well as the name. `DistributionBoard.Read` already returns null for ends that are not boards, and the loop skips those, so grouping on every bus-2 end does no harm.

For `DescribeLoad` I'll write a small local function inside the same try block. It runs `c.Load(list, s.LoadMethod, s.GrowthPercent)`, so the figure uses the project's own load method and growth percentage rather than some fixed default. It formats kW and kvar with one decimal and cos φ with two, through `App.Num`. A local function can sit after the loop that calls it, so I'll put it at the end of the block and leave the body of the loop alone. I'd rather not add a shared helper elsewhere, because this summary is only for the dump. Capturing `s` keeps the signature down to the calculator and the list.

One edge case is a board with no consumers. I need to check what `NetworkCalculator.Load` returns for an empty list, because a cos φ taken from zero power may come out as NaN. `App.Num` would then print whatever it prints for NaN, which is acceptable in a dump but worth knowing. Matching "ТП1" by `Name` is exact and case-sensitive, like the old comparison on `Code`. If no substation has that name, the trial insertion is skipped, just as the comment says.

To check the change, I'd run the diagnostic on a drawing that has a substation named ТП1 and at least one ВРУ fed by two lines with one line leaving it. The ВРУ header should then list exactly the two feeding lines under inputs and the one leaving line under outgoing lines. The "ВРУ:" line should show a kW, kvar and cos φ triple. A line whose reserve support has no feeder should print empty protection fields rather than fail. The run should end with "== ok ==" and no "ERROR" entry.